The shared-logic loading step never starts anything or reports back. It has no Start behaviour, so the shared logic is never handed the processing queue that sign-in creates, and loading cannot move on to fetching the world. The step should wire the logic to that queue and then signal completion.

InitSharedLogicTask is an ILoadingTask. It holds the container and a processing-queue provider, which is the auth task the Initializer passes in. Its Logic property resolves ISharedLogic from the container on each read. It has a Stop, but no Start that does the actual work. The loading queue calls Start on each task and waits for Complete or Error before it moves on. A task that never raises Complete therefore leaves GetWorldTask and LoadDefinitionsTask, which depend on this one, waiting forever.

In Start I call Logic.Init with _processingQueueProvider.ProcessingQueue and then raise Complete(this), checking for null first because the queue attaches its handler only just before Start. I read Logic through the property, not a cached field, so it stays consistent with the class comment, which I update to say what Start now does. The work is synchronous, so Complete fires before Start returns. The loading queue appears to handle that already, since it adds the task to _running before calling Start.

Two things are worth checking. First, the auth task's ProcessingQueue should be non-null by the time this runs. Second, Logic.Init may be able to throw, and if so it should probably raise Error instead.

A test should pin down three things: Init gets exactly the auth task's queue, Complete fires once, and the next queued task starts afterwards.